The DVK document page only finds the DvkOutbox, DvkInbox and DvkArchive lists when the solution runs on a site's root web; on a subsite it looks in the wrong place. The page should also show document names and URLs exactly as written, including any markup characters.

Right now the page gets its three lists by calling `GetListFromUrl` with paths like "/DvkOutbox/Forms/AllItems.aspx". Those start at the server root, so they probably resolve to the root web's lists rather than `_web`'s. On a subsite the lookup either fails or returns another web's list. The same hard-coded paths appear in the archive routines, `AddOrGetMonthlyFolder`, the send/receive job's inbox and outbox handling, and the outbox presenter. They all have to change together, or the page and the background jobs will disagree about which lists they use.

I am prefixing `web.Url`, which turns each path into a full URL for the current web. I could look lists up by title instead, but that would break if someone renames a list, while the URL stays fixed. Prefixing assumes `web.Url` has no trailing slash, and that still needs checking for the root web. While I'm on this page, I am HTML-encoding `_item.Name` and `itemUrl` before they go into the labels, so names containing characters like < or & show literally. A test should load the page on a subweb and check that it reads that web's lists, and that a name with angle brackets is shown literally.